A type's `NestedTypes()` returns its interfaces and `Interfaces()` returns its nested types. Callers have to know about this and call the opposite accessor, which is confusing and easy to get wrong. Each accessor should return what its name says. Every existing caller should keep seeing exactly the same data it sees today.

The abstract `ReflectedType` declares both `NestedTypes()` and `Interfaces()`. The concrete type hands back `_Interfaces` from `NestedTypes()` and `_NestedTypes` from `Interfaces()`, and its doc comment says to keep that pairing. Callers compensate for the swap. For example, both `ContainsNestedType` overloads walk the `BaseType()` chain and call `NestedTypes()`, so what they actually scan is each base's interface list. I could leave the swap and add more comments, but that keeps every future caller guessing. Instead I'm straightening the implementations and flipping each call site so behaviour stays identical.

Here, both `ContainsNestedType` overloads switch to `Interfaces()`. They still scan interfaces along the base chain, and the existing null check stays. The helper's name and its local `nestedTypes` variable still say "nested", which is unclear but out of scope for this change.

Elsewhere, the generic substitution fill needs updating, as do the element-type wrapper that returns an empty list, nested-name lookup, extension-method and moved-from walks, member collection, and ordering comments. Some of these show up in the other changes. Any remaining callers should be checked with a project-wide search.

A test should use a type whose interfaces and nested types differ. It should assert that each accessor returns its own list, that substituted generics keep the two apart, and that `ContainsNestedType` returns the same results as before.